The generated protobuf serializer code uses placeholder local names like `__target`, `__val` and `__typed_val` instead of names that match the field being read or written. This makes the code hard to read, debug and review. Locals should be named after their fields, with no change in behavior.

In the repeated-field readers for s2c_skillKeys and s2c_items, each pass of the do/while loop copies the list reference into a local called `__target` and then calls `__target.Add(newItem)`. Each element is read starting from null, so entries are never merged. The name tells a reader nothing about which field is being filled. I will rename the local after the field: `s2c_skillKeys` and `s2c_items`. The list comes from the existing `s2c_skillKeysValue` and `s2c_itemsValue` variables, so those variables keep their names and still need a distinct local. I have to check that the new local does not shadow or collide with any member or local of the same name in the enclosing scope.

The same cleanup runs through the other serializer files. Their locals, such as `__val` and `typedValue`, become `s2c_code`, `flag`, `itemId`, and so on, and a null check there becomes `is not null`. This is a pure rename. The StartSubItem/EndSubItem pairing, the field numbers and the loop on TryReadFieldHeader all stay as they are. A round-trip test should confirm that repeated SkillKey and MiniItem lists still deserialize element by element, in order, with no merging.